FTCreateCircle and a few other UI scripts put a redundant "as" cast on the results of AddComponent, GetComponent and GetComponentInChildren, which already return the requested type. The noise makes the code harder to read and draws analyzer warnings. These casts should go, and behaviour must stay the same.

In FTCreateCircle, the generic AddComponent<UISprite>() and GetComponent<UISprite>() calls already return UISprite, yet each is followed by "as UISprite". The cast does nothing. It cannot turn a valid result into null, so it only adds clutter and suggests a type uncertainty that isn't there. The same pattern shows up in DrawCard_Listen for UILabel, UISprite and UITexture, and in FTCameraControlManage with GetComponentInChildren<Camera>(). I'll clean those in the same pass so the codebase reads consistently.

I'm only dropping the cast. The surrounding logic stays as it is: the null checks on Find results, the gray/white colouring, and the camera != null check. I'm not adding null guards for the components themselves, because that would change behaviour and belongs in a separate task. Nothing here is really testable beyond compiling, so I'll check that the build succeeds and that the circle's bars still grey and reset as before.